The playback controller's coroutines carry numbered names, waitAndPlayFile2, 3 and 4, that say nothing about what each one does. The method that picks which screen surfaces are visible for a play mode is called playMaterialTextureScale, though it scales no texture. Its parameter is named like a float but holds a string mode. The startup coroutine in the panoramic player shares one of these numbered names. Anyone reading or changing the playback flow has to open each body to learn its role. The names should describe the behaviour, and nothing the player does should change.

Right now the controller has four coroutines. waitAndPlayFile takes milliseconds, shows the surfaces for the mode and starts the movie timer. waitAndPlayFile2 waits fWT seconds, reapplies the surfaces, stops and restarts the timer, and calls scrMediaPT.Play(). The update check fires it once bPlayIsOver is set, so it is the replay path. waitAndPlayFile3 turns goAdvMedia on, hides the screen surfaces and plays advMedia, so it starts the advert. waitAndPlayFile4 waits, then reads fileText.txt from /mnt/sdcard/welreno/files to get the path and mode, so it is the startup load. playMaterialTextureScale switches on the mode string. It sets the up, down and left surfaces, the PT object and its renderer, and the advert object. Nothing in it touches a material or a texture scale.

The trouble is only the names, so I mean to rename and leave every body alone. The names I have in mind are waitAndReplayFile, waitAndPlayAdvert, waitAndPlayFromFile and showSurfacesForMode. I am keeping the waitAnd prefix so the coroutines still group together, and leaving waitAndPlayFile as it is, since its name already fits. I also rename the parameter fPlayMode to sMode. The f prefix reads as a float, and the s matches sPlayMode, the field every caller passes in. I thought about merging the surface-setting branches into a table, since several are near copies. That would change structure in a change meant only to clarify, so I leave it for later.

The panoramic video player has its own private waitAndPlayFile4, which also waits and then reads fileText.txt. I rename it to waitAndPlayFromFile as well, so the same name means the same job in both classes. The two are private to their classes and do not call each other, so this is only for consistency.

There is more to update than the definitions. The call sites are Start, ISPlayer, the method that sets CameraControlL and CameraControlR, the bPlayIsOver branch, waitAndPlayFile and waitAndReplayFile. Two comments also name waitAndPlayFile2: the doc comment on fWT and the note in StartORStopPlayMovieTimer that explains why the replay stops and then starts the timer. If they keep the old name they will mislead. The call sites pass method invocations to StartCoroutine, not strings, so the compiler will catch any I miss in these two classes. I still need to search the project for string-based StartCoroutine, Invoke or SendMessage calls that use the old names. Inspector-wired events could also hold them, and those would fail silently at runtime.

The edge cases sit in the mode mapping, and I do not want any of them to shift. Modes "2", "12" and "20" fall into empty branches and leave the surfaces as they are. Mode "10" is the only explicit branch that turns the PT renderer on. Modes "1", "3" and "11" turn it off. Any other string, "0" included, goes to the final else, which the doc comment says shows the PT renderer. The doc comment on the method already says this, so it only needs the new method name to sit next to.

Nothing should change at runtime, so a test should fix the surface states for each mode. For "1" and "11", left is active and up and down are not. For "3", up and down are active and left is not. For "10", the PT renderer is on. For "2", "12" and "20", the surfaces do not change. An unknown mode shows the PT renderer. A second check should confirm that the replay still waits fWT seconds, restarts the timer and then plays scrMediaPT.